The designer code for this form wraps its font sizes in redundant casts, for example `(float)(9.75F)` for the size of `lblCodigo` and `(float)(10.2F)` for `gbOnus`. The values are already float literals, so the casts only add noise and look odd in code reviews. Write the font sizes as plain float literals. The fonts must look exactly as they do now.

Right now the `Font` constructor calls for `lblCodigo` (Tahoma, bold) and `gbOnus` (Tahoma, regular) get their size as `(float)(9.75F)` and `(float)(10.2F)`. A literal ending in `F` is already a `float`, so the cast does nothing. Dropping it gives the same value, the same overload and the same font. Nothing else in these calls changes: the family, style, `GraphicsUnit.Point` and the `((byte)(0))` charset argument stay exactly as they are. That last argument keeps its cast because it does a real conversion from int to byte.

I am only touching the float casts, not reformatting the whole generated block. Leaving the rest alone keeps the change small and matches what the designer normally writes when it regenerates the file. Other `Font` lines in this file, or in other forms, may use the same cast pattern and probably need the same cleanup. I still need to check those. There is no behaviour to test here beyond the project building and the form opening with the same label and group box fonts as before. The useful check is that the designer still loads the form without rewriting these lines.